Monster sounds are at the wrong volume. Nearby sounds are never louder than a small fixed fraction, and distant ones fade to silence. When a monster dies without its own clip, the random death sound ignores the volume the caller passes in. Nearby sounds should be loud, distant ones should keep a minimum level, and the passed volume should always apply.

The distance attenuation multiplies by Mathf.Min(1 - DistanceFlatMap(position), minVolumn). That makes minVolumn a ceiling, not a floor. By the existing comment's example, a sound 150 units away gives 0.5 and is capped to 0.3. Distance only lowers it further past 210 units, and it reaches 0 at 300 or more. So close sounds are muted to 0.3 and far ones vanish, which is the reverse of what the name minVolumn means. Switching to Mathf.Max makes minVolumn the lowest factor. Near sounds then scale toward 1, and anything at about 210 units or more holds at 0.3. I also rewrite the comment so it describes the new behaviour.

Separately, PlaySfxMonsterDead passes a hard-coded 1 to PlayRandomSfxDead when file is null, so callers' volumn is dropped. I forward volumn instead and fix that comment too. A test should check a close source yields a factor near 1, a far one yields exactly minVolumn rather than 0, and the null-clip path uses the given volume.